The service monitor's restart check reads the hour through a helper the tests can override with an environment variable, so the product carries a hook that exists only for testing. I want the monitor to simply use the real local clock (Hour(Now)) while the tests still choose the time of day a monitor process sees. Then the 1 a.m. restart is tested through the same path that runs in production, and the monitor's tests keep passing.

Right now Starte takes an optional stunde and, when it is given, sets TALNOTIX_MONITOR_STUNDE in the environment of the start script. The monitor honours it through prf_Jetzt, which is why the check in BrabeRa reads Hour(prf_Jetzt()). Once the monitor goes back to Hour(Now), that variable does nothing, so the helper has to move the process clock itself. libfaketime does this from outside: with LD_PRELOAD pointing at libfaketime.so.1 and FAKETIME set to "@date time", the process starts at that moment and its clock keeps running. That beats a fixed fake time, because the services and the Warte loops still need time to pass. I rename the parameter to uhrzeit and take a full hh:mm:ss. The date part is an arbitrary fixed day, 2026-12-16.

The callers pass times in the middle of the hour, 01:30:00 and 02:30:00, so the hour cannot roll over during a test. The pause and continue test uses restart "0", so it needs no time at all. The environment passes through unshare and sh to mono-service, so the preload also covers those short-lived tools, which should be harmless. Two points still need a look. The library path is hard-coded for x86_64 Debian-style systems and needs the faketime package installed. I also have to confirm that Mono's DateTime.Now really goes through the calls libfaketime intercepts. The tests should show the restart running at 01:30 and not at 02:30.